The profit and loss report's test for cut-off days only checks journals that credit income and other income accounts. It never checks a debit posted to an expense-type account, such as cost of sales, inside the cut-off window. So nothing confirms that such a debit comes out of the account's own-sign register balance with the right sign. If the sign were wrong, cost of sales would be overstated and gross profit understated, and the test would not notice. I want the fixture and the expected balances to cover a cost of sales debit in the cut-off days.

The fixture builds a fiscal year 2027 starting July 2026. It has July registers in each account's own sign: sales 1000, cost of sales 400, wages 300 plus 30 in period 13, interest 50, bank fees 20. It also has one journal on 5 July that credits sales 100 and interest 10. With 10 cut-off days and Period13Options.Standard, the expected balances are 900, 900, 400, 330, 40, 20. The two credited accounts drop by their journal amounts and cost of sales stays at 400 because nothing touches it. That case only exercises credits on credit-natured accounts, where the journal's sign and the account's own sign agree.

The gap is the opposite pairing: a debit on a debit-natured account. Cost of sales carries its balance as a positive debit. A debit journal of 150 in the cut-off days has to be backed out as a reduction to 250. Adding it, or treating it like a credit, would give 550. I am adding a third line to the same transaction: account 3, IsCredit false, 150. This avoids building a separate transaction, and one journal now covers income, cost of sales and other income together. I update the summary comment so it lists the new debit.

The expected array changes only at the cost of sales position, from 400 to 250. The income header and sales stay at 900, wages at 330, interest at 40 and bank fees at 20, because the new line posts to account 3 only. I should check that the header at index 0 is the income header over sales alone, so cost of sales does not roll into it. The OnlyEndYearTransaction assertion looks only at wages, and the OnlyLastPeriod assertion yields zeros except wages' 30 in period 13. The journal is not a period-13 entry, so both assertions should stay as they are. I will confirm that once the test runs.

The test should pin the exact 250 for cost of sales next to the unchanged figures for the other accounts. If the reversal applies a debit with the wrong sign for an expense account, that one position fails, and it is clear where the fault lies. If production code needs a correction for this, it belongs in the cut-off adjustment rather than in the fixture.